Constructing a Progress with a total of zero and a nonzero current count throws DivideByZeroException. A 0/0 progress already reads 100%. Any zero total should read as complete rather than crash, because callers can end up with empty work totals and should get a usable percentage back. The test suite should cover this case.

Right now the constructor sets CurrentProgressPercentage to 100 only when currentProgress equals totalProgress. Otherwise it computes 100M / totalProgress * currentProgress. So 0/0 returns 100, but something like 7/0 reaches the decimal division and throws DivideByZeroException. The existing comment says this outright. That is an unfriendly failure for a plain value type. I could reject a zero total with an argument exception, but callers would then need to guard every construction. Reading any zero total as complete matches how 0/0 already behaves. So I add a totalProgress == 0 test to the same ternary ahead of the division, and I rewrite the comment so it no longer claims the constructor throws.

Division order and the exact 100 for finished tasks stay as they are. Equality still compares the raw counts, so 7/0 and 0/0 both read 100 but are not equal. The tests should pin three things: 3/10 gives 30, and both 7/0 and 0/0 give 100. They should also check the ordering-versus-equality behaviour the comment describes: 1/4 < 1/2, 1/2 is not equal to 5/10, and 1/2 <= 5/10 is false.